The quote board chart is out of step with the chart component it hosts. Several enumeration members it refers to, for comparison mode, theme update type and chart type, no longer match what the component expects, so the form breaks. The compare-current and compare-history toolbar buttons, the quick bar interval list and the display theme re-application all depend on these values. The form should work with the component as it is now and behave as before: the buttons switch and reflect the comparison mode, the quick bar offers the same intervals, and display setting changes re-theme the chart.

Today QuoteBoardChart talks to ComparativeChart1 through a handful of enum values. The two toolbar click handlers set ComparisonType to CompareCurrent or CompareHistory. ComparativeChart1_ConfigurationChanged reads the type back and checks exactly one of tsCompareCurrentButton and tsHistoryCompareButton. If the type is neither value, it leaves both buttons alone. The quick bar combo is hidden when the type is CompareCurrent. The combo is filled with eight BarInterval entries built on ChartType.TimeChart (day, week, month, and 30, 15, 10, 5 and 1 minute) plus a Nothing entry. When a settings change carries the Display bit, the chart gets SetDisplayTheme with ThemeUpdateType.FullConfigMinusGrids.

These member names are probably what no longer lines up with the chart component, so every one of those references has to move to the names it uses now. The current-comparison mode becomes Current. The history mode becomes HistLine. The time-based bar type for the quick bar intervals becomes ChartType.Bar. The MarketProfile display-settings path is moving to ThemeUpdateType.Force, so I'll use Force in the Display branch here too, which keeps both forms re-theming the same way.

The theme value is the one I'm least sure maps one-for-one. FullConfigMinusGrids reads as "everything except grid settings," and Force reads as an unconditional full re-apply. If Force also resets grid colours or styles, a user's grid tweaks could be overwritten whenever display settings change. I'm accepting that because it matches what MarketProfile does. Whether Force touches grids still needs a look in the chart component, and I won't assume it doesn't. I considered mapping by ordinal value or adding a local alias, but that would hide the mismatch, not resolve it. Naming the members directly keeps the code readable against the component.

The other mappings rest on meaning. HistLine is the historical line comparison that tsHistoryCompareButton has always selected, and Current is the live comparison. ChartType.Bar with the same ChartInterval, count and offset arguments should produce the same intervals the combo offered before. The item order stays the same, and so does the trailing Nothing entry that leaves the chart's interval unchanged. The If/ElseIf in the configuration handler keeps its shape, so a comparison type outside these two still leaves both buttons as they were. The quick bar visibility check keeps hiding the combo only in the Current mode. I'm not touching the InRoleBasicCharting note in the Else branch.

Outside this form, anything else in the project still using the old member names needs the same treatment. That probably includes other hosts of ComparativeChart or the chart control, and any saved layouts or settings that persist these enums by name. Serialized names would fail to round-trip, so I should check how comparison type and BarInterval are stored before assuming old user configurations still load.

A test should pin down the round trip. Clicking tsCompareCurrentButton sets ComparisonType to Current, checks that button and unchecks the history one, and hides tsQuickBarCombo. Clicking tsHistoryCompareButton sets HistLine and reverses the checks. The quick bar should hold the same nine items in the same order, with every interval built on ChartType.Bar. A settings change whose flags include Display should call SetDisplayTheme with Force. A change without the Display bit should not re-theme.